The Lid button in the Instrument section of the Ribbon toggles the autosampler lid by checking whether its status equals the raw value 0, which is assumed to mean "up". If the lid state values do not line up with that assumption, the button can drive the lid the wrong way and log the wrong Open/Closed text. The toggle and its log should follow the named lid states. The GET response handling should also use named command IDs instead of bare hex numbers.

Today the lid branch sets autosampler.LidStatus to lidDown when the status equals 0, and to lidUp otherwise. The debug log then prints Open or Closed by testing the new status against 0 again. This only works if lidUp happens to be 0 in MercuryMoveLidState, and I need to check the enum's real values. If lidUp is anything else, a lid that is up never moves down, and the log pairs the wrong text with the state. I will compare against MercuryMoveLidState.lidUp directly in both places: the toggle and the log. Comparing against the named member keeps the toggle correct even if the enum's values change. Any status other than lidUp, including unexpected values, still becomes lidUp. The log still reads the state after the toggle, so "Open" is printed whenever the new state is lidUp. I will update the comment so it describes this behaviour.

In the getRecord.Substatus switch, the cases 0x1000000 and 0x1000004 are unexplained literals. I will replace them with TA_DSC_CMD_EXTID.GET_PROCEDURE and GET_KCELL_CALIBRATION, cast to uint so they match the switch type. First I need to confirm those members exist and hold exactly these values, otherwise procedure or k-cell responses would silently stop matching. Tests should cover both directions of the toggle from lidUp and lidDown, the Open/Closed text for each, and that both substatus values still reach their handlers.